Chart series are identified throughout the chart harvest and selection code by a general-purpose value-source item key. That makes it easy to mix series keys up with other value-source keys. Series identity should have its own distinct type everywhere series keys are stored, mapped or passed, so the compiler catches such mistakes.

Today the chart harvest process keeps its from/to series keys as ValueSourceItemKey fields next to StructureDimensionKey category keys. The same type runs through SeriesKeyMap's two dictionaries and indexers, the plot definition result builders' Add signatures, the FirstSeriesKey/LastSeriesKey nullable properties, SeriesHarvestInternalResult, the data point result's SeriesKey property, and SelectOnlyChartSeriesProcess. None of these places ever holds anything other than a series key, but the type says nothing about that. I want a dedicated SeriesKey type instead of just aliasing or commenting.

The edits are mechanical type swaps in field declarations, constructors, the nullable casts in the builders' ??= first/last logic, and the dictionary generics. These must stay consistent, or SeriesKeyMap lookups won't compile. SeriesKey has to be used as a dictionary key and as a nullable, so it probably needs to be a struct with value equality, like ValueSourceItemKey. Creation sites that build series keys still need checking. Tests should confirm that SeriesKeyMap round-trips and that first/last series key selection is unchanged.